Nothing in the play tests checks multiplayer Home Base. The suite covers a single player starting a game and moving. It does not cover starting a Home Base for 2 players, with the second on a gamepad, or for 4 players. We want a test that starts both setups and checks three things: each player gets its own health HUD, each player moves on its own controls, and several hundred frames run with no exception. Split-screen and input-routing regressions would then surface early.

The existing play test starts a single-player game. It checks the HealthBar text format and that Player1 has one position. Nothing drives the Home Base menu's player-count choices. So a break in splitting the HUD per player, or in sending gamepad input to the right agent, would go unnoticed. I'll add a fact that scripts two runs through GameRun.Start. The 2-player run clicks StartNewGame, HomeBaseButton, ControllerSelect2 and StartButton2. The 4-player run uses StartButton4. Both then share one walk script.

The walk script records "pos Player*". It holds MoveRightK for 30 frames, then holds MoveYJ (probably the gamepad vertical axis) for 30 frames, and records positions again. It then runs 500 more frames before the screen dump, so the whole run lasts 720 frames. Player1 is on the keyboard, so its X should increase by more than 1. Players 2 and up are on gamepad input, so their Y should increase by more than 1. The assertion messages carry the output or the position list so failures can be read.

To count HUDs I match the "HealthBarText: \"E_Health: n/m\"" pattern in the screen dump with Regex and expect exactly the player count. That needs a System.Text.RegularExpressions import. Counting HUD instances makes a missing HUD fail, where a single Contains check would still pass. Each run also asserts that the output has no "Exception". One open question: if ControllerSelect2 doesn't actually put Player2 on the gamepad, the Y check for Player2 should catch it, though it's worth confirming against a real run.